Creating an automatic thematic range with just one range fails. Asking for a single range on a numeric field such as "Pop", with start and end brush and line colours, breaks while the colours are worked out. It should just produce one renderer that uses the start colours. A one-range theme is a reasonable request: the data may have little spread, or the user may simply want everything in one class. It should behave like any other range count, so that frequencies can still be recalculated on the resulting renderer.

When the colour for range i is worked out, the code places it along a gradient. It does this separately for the brush and for the line, and for each of R, G and B. Each channel is the start value plus i times the channel's vector, divided by (numRanges - 1). The line colour uses the same formula in both branches: the one that takes colorStart from rangesColors, and the else branch that also interpolates the brush. With numRanges equal to 1 the divisor is zero. Depending on the numeric type of the vectors, that either throws or yields a value that makes no sense once it is cast to byte. Either way, the single-range case cannot get through this loop.

The fix I want is to clamp the divisor with Math.Max(numRanges - 1, 1) at every one of these divisions. With one range, i is only 0, so the numerator is 0 and each channel comes out as its start value. That is the natural colour for a lone class. For two or more ranges the divisor is unchanged, so existing gradients stay exactly as they are. I could instead add a special branch for numRanges == 1 that assigns the start colours directly. But the guard repeats the same way at all nine divisions, it keeps one code path, and it cannot drift out of step with the interpolation. I also need to clamp the line computation in the rangesColors branch, not only the else branch, because both divide by the same term.

Other spots in the method, such as the computation of range bounds from numRanges, probably need a look for the same single-range assumption. I do not intend to change them unless the test shows they fail.

The test should extend the existing thematic test. After the string-field case, it calls CreateAutomaticThematicRange on the layer with 1 range on "Pop", White to Red for the brush and Black for the line, then calls RecalculateFrequency. It should assert that there is exactly one renderer and that its Frequency is 6, which pins down that the lone range spans the whole data set.